Many places in the code refresh the orb and diamond currency labels by indexing `_UILabelList` with the bare numbers 6 and 7. Nothing at those call sites says which label each number is. If the list is reordered, it is easy to update the wrong label or miss a call site. The currency label lookups should read by name, so their intent is clear and they stay consistent everywhere.

In BossAttackMN, both payment branches update a label after taking the skill cost. The diamond branch subtracts `_skillValue` from `_playerTotalDiamond` and writes it to `_UILabelList[7]`. The orb branch does the same with `_playerTotalOrb` and `_UILabelList[6]`. Each branch also fetches a `TweenScale` without using it. The only record of what 6 and 7 mean is a comment. The same literals are repeated in UserData, UIButtonMN, BlackSmithMN and StartGameMN, so the mapping lives in many copies with nothing tying them together.

I will name the slots with an enum, `UILabelIndex`, with `orb` and `diamond` members, and cast it to int at each call site. I prefer this to per-file constants because the mapping is then defined once and shared by every file. The enum values have to equal 6 and 7 exactly, or every refresh will hit the wrong label. Behaviour otherwise stays the same: the save calls, the `_loadingDone` check and the unused `GetComponent<TweenScale>()` calls are untouched. The enum goes in a file that is not shown here. Other literals such as `[3]` in UserData stay as they are for now. A test should confirm that spending or gaining orbs and diamonds still updates the same on-screen labels as before.